In the lock and unlock handlers, the local variable holding the file locker is named with a single letter, `b`. The name says nothing about what it holds, which makes those branches harder to read. Give it a name that reflects that it is a file locker, and keep the behaviour exactly as it is.

When `verouillageToolStripMenuItem` is checked, both the lock path and the unlock path get an instance from `FileLocker.Create()` and store it in a local called `b`. The lock path then calls `Lock(filePath)` and the unlock path calls `Unlock(filePath)`. After that, each shows its success `MessageBox` if `showSuccessMessage` is set. The name `b` is unclear and hides that the object is a `FileLocker`. I'll rename it to `fl` in both places so the two methods read the same way.

This is a rename only. The variable is local to each `if` block, so nothing outside those blocks refers to it and no other code needs to change. I'm leaving alone the `cryptageToolStripMenuItem` branches, the messages, and the conditions. No new test is needed. The existing lock and unlock behaviour should stay the same, and a build is enough to confirm every use was renamed.